When the SCRATCH button is pressed and saving the customer info throws an exception, the override still goes ahead as if the save succeeded. Separately, the mouse-wheel handler works out whether the event is handled but never reports that decision back. Both should behave correctly.

In the SCRATCH branch, the code calls VerifyAndSaveCustomerInfo and then continues only when mblnErrFlag is false. The save apparently records a thrown exception in mblnIsExceptionThrown rather than in mblnErrFlag, so a save that fails with an exception still passes the check. The code then splits the button Tag and processes the override against data that was never saved. I want to add mblnIsExceptionThrown to that guard. I could make the save routine also set mblnErrFlag on exceptions, but other callers probably depend on the two flags meaning different things, so that still needs a look before touching it. Guarding at this call site is the narrower change.

In the mouse handler, handledValue is computed and set to false when the point falls inside checkRegion, but it is never stored anywhere. I will cast e to HandledMouseEventArgs and set Handled when the cast works, because a plain MouseEventArgs has no Handled property. Tests should check that no override runs when an exception is thrown, and that Handled is false inside checkRegion and keeps the computed value outside it.